When several finished-ground profiles are drawn in one profile view, each later profile's curve extensions are clipped to the station range left over by the earlier profiles. Profiles that reach beyond an earlier profile's extent lose part of their drawing. Each profile should be clipped only against the view's own range and its own start and end stations.

Today num3 and num4 hold the view's start and end range, and num5 keeps a copy of num3. Inside the per-profile loop, num3 is raised to the profile's StartingStation when it is smaller, and num4 is probably lowered to its EndingStation in the same way. Nothing restores them between profiles. The existing comment even says the range only narrows, so each profile is clipped to the intersection with all earlier ones. That state carried across iterations is the bug.

The smallest fix is to capture the view's end station once, next to where num5 is set, and then reset num3 and num4 from those saved values at the top of each profile's processing. The narrowing logic itself stays as it is. Keeping num5 as the start is fine because it is assigned from num3 before the Is2009 branch. I still need to check whether that branch changes num5 afterwards, since the reset would then use the 2009 start value, and that is probably what the X origin should be. The stale comment has to change to match. A test should draw two profiles with disjoint or partly overlapping extents and check that the second profile's extensions cover its full extent within the view.